The played, liked and won counters on the champion panel reject any value above the control's default maximum, so real game counts cannot be entered or shown. Separately, a load-progress message sent with only a text part makes the form's handler fail. Until now the messenger silently swallowed that error, but it is about to report receiver errors. Both should work: large counts saved and restored, and text-only load messages handled.

The nudPlayed, nudLiked and nudWon NumericUpDown controls never set Maximum, so they keep the WinForms default of 100. Assigning something like 300 throws, and a user cannot type it. The stored played, liked and won values are probably plain ints, so I will set each Maximum to int.MaxValue. That way any count the data can hold also fits the control, with no arbitrary cap to raise again later. The test should set 300, 100 and 200. It should check that the derived success, fun and love values come out right, that switching champions away and back restores all three controls, and that custom.xml holds the same numbers.

The load handler casts message.message[1] to bool without checking the array length. A message carrying only the status text therefore raises an index error. Until now Messenger.send wrapped its whole loop in a catch that discarded the error, which also skipped the remaining subscribers. Once send collects errors per receiver and rethrows them together, this handler's fault would surface on every text-only message. I will guard the access with a length check so that a missing second element means "not finished". A second element that is not a bool would still fail, which seems right to leave loud. The messaging test should cover a receiver that unsubscribes and throws, showing that the others still receive the message and the error still reaches the caller.